Controllers stop being read after they are unplugged and plugged back in, or when their slot does not line up with their position in SDL's device list. Each connected controller should be reported in a stable slot that matches its SDL device position, even after reconnecting.

Right now the polling loop walks device indices 0 to SDL_NumJoysticks() minus one, opens each joystick and passes the handle to Update(IntPtr). That method takes SDL_JoystickInstanceID as the slot number. Instance IDs are not positions: SDL hands out a new, higher ID on every reconnect. So a replugged pad soon gets an ID at or past states.Length and is skipped by the bounds check. SDL_IsGameController also expects a device index, not an instance ID, so that check can look at the wrong device.

My fix uses the loop index as the slot. I store it in a private device_index field just before each call and read it in Update, so the signature of Update(IntPtr) does not change. Passing the index as a second parameter would be cleaner, and I may still do that. The range and game-controller checks stay the same but now get a real device index. The comment in Update needs to say "device index" instead of "instance ID". A test should unplug and replug a controller and check that it stays in the same slot. It should also check that a plain joystick that SDL does not treat as a game controller is still skipped.